In the old-format save writers, the temporary copy of a `LeistungsPosition` is called `p2` in two places. The name says nothing about what it holds. Readers have to work out that it is a copy that gets the zero padding for undivided positions while the original `lp` stays untouched. Please give it a descriptive name so this difference is obvious. Behaviour must not change.

In two writer methods, a `LeistungsPosition` gets copied into `p2`. When the flag for writing undivided positions with zero is set (`_writeUngeteiltePositionsWithZero` in one method, the local `writeUngeteiltePositionsWithZero` in the other), `ConvertUtils.UngeteiltePositionAddZero` pads the copy. Then either the copy's `PosIndexWithoutLb` goes out padded to 19 characters, or `GetMioPosLine` receives the copy. The original `lp` is still used on purpose elsewhere: the comment says prices are still looked up by the original index, and the `EinheitClass.IsSet` check reads `lp.Einheit`. The name `p2` hides this split, which makes it easy to swap the two by mistake later. I'll rename it `posCopy` in both places so the name says what the variable is.

I'm keeping this to a rename only. Each `p2` is local to its own block, so changing every use inside those blocks is enough. I won't move the `lp` uses over to the copy or merge the two methods, because that could change which index is used for price lookup. Existing output tests for both formats should still produce byte-identical files, both with and without zero padding.